The marketing workbench engine no longer builds against the current engine interfaces. It imports namespaces that the rest of the solution no longer provides. Several helper calls pass their result buffers as out arguments, but the helpers now take them by ref: the hierarchical data lookup, the group-hierarchy user lookup and the notification XML builder. The notification engine is also built with its session and user arguments in the wrong order. The engine should compile cleanly again and stamp notifications under the right session and user. Briefs, project access lists and notification emails depend on it.

The engine reaches several collaborators and hands each one a string buffer for its result. OMInterface.GetHierarchialData gives back the BRIEFCOLLECTION XML in cultureList, and the project-access XML in str_UserCollXML. The user engine's GetAllUsersFromGroupHierarchyByGroupID fills str_GroupUsersXML. NotificationHelper.GetNotificationXML writes the notification XML into str_UserName. All of these calls use out. The convention around this code is that an empty return means success and the real payload travels in the trailing parameter. The surrounding engines are moving to pass that trailing parameter by ref. InfrastructureEngineClass.GetNextIDInSeries, EventMessageEngine.StampEvent and Section.CreateSectionsOnPath already take it that way. An out argument no longer matches those signatures, so this file stops compiling.

The header has the same kind of problem. It imports DataObjectsLink, EventSubscription, PluginManager, the CNM, API and DataObjectDataStoresDAL engines, and Services.Framework. One of those imports shares a line with the NotificationEngine import. The engine still uses the Framework, UGMEngine and NotificationEngine namespaces, so I keep those, give NotificationEngine its own line, and drop the rest. A sibling file in this engine is trimming its imports the same way.

The constructor call is the quieter bug. NotificationEngine is built as (UserID, SessionID, Language, TenantName). The newer engines put SessionID first, then UserID, Language and TenantName. If both identifiers are the same numeric type, as they are in EventMessageEngine, the swapped call probably still compiles. It would then stamp notifications with the user id in the session slot and the session id in the user slot. I'm putting the arguments in SessionID, UserID order. I still need to confirm the NotificationEngine constructor really declares that order before I rely on it.

I could add out overloads to each helper and leave this file alone. That would keep two calling styles alive while the rest of the engines settle on ref, so I'm switching the call sites to ref instead. Passing by ref has a consequence out did not: the variable must be definitely assigned before the call, and the callee can read what it holds. I need to check where cultureList, str_UserCollXML and str_GroupUsersXML are declared, and initialise any of them that start unassigned. str_UserName is different because it arrives holding the display name. I need to check that GetNotificationXML only writes that parameter and never treats the incoming name as input. The comments that describe these buffers as out parameters should say ref so they stay accurate.

The control flow around the calls stays as it is. The brief lookup still branches on an empty outputXML_LookUp. The access path still requires an empty str_OutputXML and a non-empty str_UserCollXML. The group-hierarchy result is still not checked. Stamping still happens only when building the notification XML reported no error, and the stamping result is then returned. Outside this file, other callers of these helpers probably need the same out-to-ref switch. Anything else that builds NotificationEngine with the old argument order needs a look too.

A test should pin down four things. A brief lookup returns its BRIEFCOLLECTION through the ref buffer when the call reports success. The project-access path collects users through the group hierarchy when access groups exist. The stamped notification carries the caller's session id and user id in their proper places, not swapped. A failed GetNotificationXML skips stamping and returns that error unchanged.